Opening a dungeon scene list can crash. The list builder reads one entry past the number of scenes, and the guide-step lookup accepts world or scene IDs one past the end of its tables. Tasks that have no subtask list also throw while iterating. I want these cases to be bounded or skipped instead of throwing, so the screen opens reliably.

The scene-building loop runs from 0 through sceneNum inclusive. On its last pass it reads `difficulty[DuplicateWorldMap.entryWorldSceneID][i]` with i equal to sceneNum and asks ScriptInfo for scene i + 1. That is one scene too many, and it probably indexes past the end of the difficulty row. Making the bound exclusive fixes it.

In the guide lookup, the check `worldID > 6` lets a worldID of 6 through. I'm replacing it with a check against `m_SceneSelectID.Length`. That ties the guard to the array that gets indexed rather than a hardcoded number, so it stays correct if the number of worlds changes. The sceneID guard `sceneID > 40` lets exactly 40 through. I'll make it `>= 40`, assuming the per-world arrays hold 40 entries, which I still need to confirm where they are allocated. Both branches keep their existing error logs and their -1 and -2 return codes.

When walking task entries, `subTaskList` can be null, and foreach throws on it. Skipping such entries fits the loop, which already uses `continue` for entries it doesn't care about. Tests should cover worldID equal to the array length, sceneID of 40, a scene list that is exactly sceneNum long, and a task whose subTaskList is null.